The code that copies tags in SDLXLIFF files is harder to read than it should be. Some names are misleading: a variable called "strippedText" actually holds the tag regex pattern. Others look like typos, such as "sourceSegmenti" and "task1". Several temporaries exist only to be returned unchanged or are never used at all. I'd like this tidied so each name says what it holds and each method reads directly. How the tool processes files, what it prints and what it returns must not change.

Several spots in this code do more than they need to. `Main` stores the result of `Parser.Default.ParseArguments<Options>(args).MapResult(...)` in `result` and never reads it. `Run` and `HandleParseError` each declare `retVal`, never change it, and return it, so they always return 0 and 1. `stripTags` copies its input into `strippedText`, overwrites it with the `Regex.Replace` result and returns it. In `stripText`, `strippedText` holds the pattern from `Strings.LiteralTable.KX0HrYNeb(378)` rather than any text, and `currentSegment` is just another name for `inputst`. The list built per segment in the parsing code is called `sourceSegmenti`, and the task in the file loop is `task1` although there is only one.

None of this is a functional bug. The problem is readability: a reader sees `strippedText` passed as the pattern argument to `Regex.Matches` and has to stop and work out that it is really the tag pattern. So I'll rename that variable to `tagpattern`, and rename `sourceSegmenti` to `sourcesegment` and `task1` to `task`. I'll drop `currentSegment` and pass `inputst` directly. I'll make `stripTags` a single return of the `Regex.Replace` call, and have `Run` and `HandleParseError` return their literals. In `Main` I'll simply not assign the `MapResult` value, since nothing reads it. Turning that value into a process exit code would change how the tool behaves, so it is a separate decision and stays out of this cleanup.

I'm deliberately keeping the loop in `copyTags_SDLXLIFF` structurally identical. The lambda captures the loop variable `i`. The existing comment explains that waiting on the task before the loop advances is what keeps `i` stable, so I only rename the variable and leave the start-then-`Task.WaitAll` sequence and the comment untouched. The same applies to `ProcessT` receiving `!copytext`. The `onlycopytag` branch still chooses between `stripText(source)` and `source`, and the check on the two literal-table markers before adding a segment stays as it is.

I considered the edge cases. `stripTags` with a null input throws from `Regex.Replace` both before and after this change, because the old copy into a local did not guard against null either. `stripText` still uses the `ro` options, keeps its `tags != null` check, and passes the same arguments in the same order to `Regex.Matches`. The literal-table lookups are untouched, so the patterns and the printed parse-error message are unchanged. Nothing outside this file needs to change, because every renamed identifier is a local variable.

Because the intent is purely behavioural equivalence, a test should pin down the outputs of `stripTags` and `stripText` for a few representative segments: plain text, text containing tags, and an empty string. It should show they are identical before and after. A further check should confirm that running over a folder with `copytext` true and false produces the same target files and the same console listing of file names. `Run` returning 0 and `HandleParseError` returning 1 can be asserted directly.